When a fiscalized order is split, the split orders are read from their payment infos only after those infos have been disposed. The returned orders should be built from the payment infos while they are still live, so callers get valid split orders.

Right now the split path collects `newOrdersOrPaymentInfos`, disposes each one with `ForEach(op => op.Dispose())`, and then returns a lazy `Select` that calls `op.OrderBuilder.ToBaseOrder()`. That is wrong twice over. The disposal comes first, and the `Select` is deferred, so `ToBaseOrder` runs even later, whenever the caller enumerates, possibly after the source order's lock from the using block is released. The comment says nothing about when the orders are read, so it has to be rewritten too.

The fix is to materialize the orders with `ToList()` before the dispose loop and return that list. Just moving the dispose after the `Select` would not work, because the deferred query would still be evaluated too late. A sibling method in another file has the same dispose-then-read pattern and its comments describe it. It needs the same reordering and updated comments. A test should check that enumerating the returned orders never touches a disposed payment info, and that the count matches the number of split infos.